Energy thresholds and the energy cap are hardcoded as bare numbers across the game code. The full energy of 10, the low level of 3, the danger level of 1, the mid pulse level of 5, the surge refill of 5 and the medal count of 5 are each typed in many places. Comments already have to say things like "these thresholds match EnergyRenderer" just to keep the copies in sync. Tuning energy balance means hunting down every literal, and one missed copy puts the gauge colour, warnings, drops and resets out of step. I want each of these values defined once and used by name everywhere, with no change in behaviour.

In the energy gauge, the edge fade uses red at energy 1 or below and yellow at 3 or below. Recharge adds a bar only while energy is under 10. The "SpeechEnergyCritical" line plays when energy drops to exactly 3. The pulse rate is 0.05 at 1 or below, 0.1 at 3 or below and 0.75 at 5 or below. The same 1 and 3 appear as copies elsewhere: the renderer's colour and sound choice, the sentinel's smoke, power-up and bomb drop odds, and the attack director's powerdroid rule. The 10 appears in every reset path of the player settings. The only link between these copies is a comment, so they can drift apart.

I'll move these into shared constants: Energy_Maximum, LowLevel, DangerLevel and MidLevel, plus Energy_SurgeRecharge and Medals_Maximum for the surge refill and the medal arrays. Some callers qualify them through GameGlobals and others use bare names, so I still need to check how the bare references resolve in each class. Adding per-class fields would just recreate the duplication. The values must stay at 10, 3, 1, 5, 5 and 5 so nothing changes in play. The existing comments quote those numbers, which is fine as long as they stay true.

The comparisons have to stay exactly as they are. That means `<=` in the gauge, the `>` checks in the renderer (energy above 3 shows the full colour, above 1 the low colour), the `==` for the critical speech and the powerdroid rule, and the `<` on recharge. A test should pin the red and yellow boundaries at 1 and 3, the recharge cap at 10, the critical speech firing only at 3, and the surge refill clamping at the maximum.